The tutorial coroutines in TutorialStateManager use local names that hide what they hold. A loop flag called `all` actually tracks whether any cycle still has turns left. A counter called `subStepCount` counts how many times a step's loop has repeated. A throwaway enumerator is called `iii`. Elsewhere, names like `t_IE`, `tmpStepsEnum` and `previusHitPointsMoreThanTwenty` say little or are wrong. These names make the step-execution and cycle-scripting logic hard to follow and easy to break. I want them renamed to say what each one means, with no change in behaviour.

The cycle-scripting coroutine loops while `all && !hasCheated && !crashRegistered`. After each `WaitForEndOfFrame`, it sets `all` to false and then ORs in, for each cycle, whether `directionIndex[ii] < distances[ii].Length` and the cycle is not null. So `all` is true if any cycle still has turns left and has not been destroyed. The name suggests the opposite quantifier. The comment above the loop says the script ends once every cycle has used its turns or been destroyed. That matches "any left", not "all". A reader trusting the name could easily "fix" `|=` into `&=` and break the script. I'll call it `turnsLeft`.

In the step executor, `subStepCount` starts at 0 for each step, is passed into `CheckContinue`, and is incremented at the end of each pass of the while loop. It counts repetitions of the same step, not sub-steps. One of the other partial files already uses `repeatCount` for the same idea, so I'll use that name here too for consistency. The enumerator `iii` wraps `TimeManager.WaitForSecondsRealtime(waitTime)` and is stepped by hand. It is driven while no Return or Backspace arrives, the step still continues, and no cheat is detected. `realtimeWait` says exactly that, and the nearby comment already talks about a realtime wait.

I'm only renaming, not restructuring. The manual `MoveNext`/`Current` pumping could be changed to `yield return StartCoroutine(...)`. But the comments explain that hand-driving is deliberate: the loop checks keys and cheats between yields, and the outer coroutine ends exactly when the steps do. Changing that would alter timing, which is out of scope. The same applies to the companion partial files. There, `t_IE` and `tmpStepsEnum` become `stepsExec` and `tempTutorialStep` becomes `lockBehindStep`. `tempDebugSanityNextSpecialOperation` really holds the index used for the `+ 14` jump, so it becomes `cockpitViewStepIndex`. The misspelled `previusHitPointsMoreThanTwenty` is reused as a once-only flag for two different hints, so it gets a separate name in each place.

Edge cases are about scope. Every use of a renamed local must be updated inside its own method. `iii` appears in the while condition and in the `yield return`. `subStepCount` appears in the `CheckContinue` call before the loop and the one in the loop condition, inside the wait condition, and at the increment. A missed spot would either fail to compile or, worse, bind to a field of the same name if one exists in this partial class. So I should check that none of the new names collide with existing members of TutorialStateManager. `turnsLeft`, `repeatCount`, `realtimeWait` and `stepsExec` probably don't, but that still needs a look across all the partial files.

No behaviour should change, so the tests are regression tests. The project has to compile. A scripted cycle run should still end when all cycles finish their turns or are destroyed, and still stop early on a cheat or crash. Steps should still repeat while `CheckContinue` holds with the same counter values. A Return or Backspace should still cut a message wait short.